The index can lose or hide documents when things go wrong. If saving new documents during a sync fails, that batch vanishes from memory while its temp files remain. Documents added while a sync runs drop out of search until the next sync. Documents replayed from temp files after a restart are written but never searchable, and their ids may be handed out again. An import with a lower top id can move the id sequence backwards. A failed load can still mark the index ready. Documents must survive failures and stay searchable, and ids must never repeat.

Today the sync path moves `_newDocuments` into `localNewDocuments`, clears the list, then in the try block clears `_memoryDocumentIndex`, sets the state to Sync and calls `SaveLocal`. When `SaveLocal` throws, the catch only logs. The batch is then gone from `_newDocuments` and from the memory index, the temp databases have already left `_tempDocuments`, and the code afterwards still hands `localNewDocuments` to `AddToIndex`. So unsaved documents land in the index with no backing data, and they are not retried until a restart replays the temp files. I want a `saved` flag set right after `SaveLocal`. If the save fails, I put the batch back at the front of `_newDocuments`, rebuild the memory index from it, return `localTemp` to the front of `_tempDocuments` under `_syncTemp`, and set `localNewDocuments` to null so the later block skips it. I restore at the front rather than append because these documents came before anything added during the sync, and I don't want to reorder them. A failure after the save, such as dropping a temp file, should not undo anything, because the data is already on disk.

On success the code clears `_memoryDocumentIndex` with no lock. Writers that add documents during the sync put them in `_newDocuments` and the memory index, and that clear wipes them from memory search even though they still wait for the next sync. I want to hold `_lockIndex` for the clear and then re-save whatever is in `_newDocuments`, so those newer documents stay searchable. I believe `_lockIndex` is the lock writers take, but I need to check that against the add path.

Temp-file replay has three gaps. While reading a temp database, the code collects documents and then drops that database, and the collected rows are only written later. I want to persist them through `SaveFromTemp` before the drop and then clear the buffer, so a crash between the two steps cannot lose a file's contents. The final flush calls only `SaveLocal`. It never indexes the documents or saves `_documentExternalIds`, and it never moves `_sequence`, so replayed documents are not searchable and their ids could be issued again. I want to raise the sequence to the highest replayed id, never lower it, and then index the documents and save the external ids.

The import path calls `_sequence.SetCount(maxId)` unconditionally. If the sequence is already past that, it moves back and new documents reuse ids. I want to raise it only when `maxId > _sequence.Count` and reword the comment to match. The `_count = maxId` assignment stays as it is. It may need the same guard, but that is a separate question.

When loading, the code sets the state to MapFromDisk, then to Ready, and sets `_isReady` no matter what happened before. If an earlier step set the state to Error, the index still looks ready. I want an early return when the state is Error. The get-by-ids method reads `_fileDataBaseDeleted`, `_documents` and `_fileDataBaseShort` with no lock, while `LoadShortDocuments` and other paths probably change them. I want both loops under `_lockDict`, but the `LoadShortDocuments` call stays outside the lock so it does no file I/O while holding it. `LoadShortDocuments` probably takes `_lockDict` itself, so holding it across that call could also deadlock.

Tests should check several things. After a `SaveLocal` that throws, the batch is still in `_newDocuments`, searchable from memory, not in the main index, and saved by the next sync. A document added during a sync is still searchable after the sync finishes. After temp replay, the replayed documents are searchable and the next new id is above them. An import with a smaller max id does not lower the sequence. A load that hits Error does not report ready.